When an administrator saves the login types in application settings, the social login choice probably does not end up stored as the value that was posted. It may pick up another option's value instead. Each login option should persist exactly as submitted, so the sign-in screens reflect what the administrator chose.

The saveslogintypes endpoint takes several booleans, including UserAccountsLogin, SocailLogin and SocailLoginOAuth, and writes each to the ApplicationSettings table by SettingName. My guess is that the SocailLogin entry is filled from the wrong form field, most likely crossed with SocailLoginOAuth, since the two names are so close. I still need to read the save action to confirm that. The spelling "SocailLogin" is odd, but it is both the posted field name and the stored setting name, so I keep it rather than rename it and break existing data.

The test posts SocailLogin as true and SocailLoginOAuth as false. Opposite values mean a swap or a copy between the two fails the test. It reads each row back and expects "True" and "False", the capitalised form a .NET boolean gives when written as text. A finally block deletes all six login-type rows so the settings do not leak into other tests that share the database.